In the random-equip script, the local `quality` holds the number of quality levels, 12, and it is used as the exclusive upper bound of `Random.Range`. Its name reads as though it were a quality value. It should be named for what it holds, matching the other cleanups.

Right now `EquipRandomItem` picks a random index into the first database's items. It sets the new item's quality with `Random.Range(0, quality)`, where `quality` is 12. Because integer `Random.Range` excludes its maximum, the result falls between 0 and 11. The name `quality` is easy to confuse with `item.quality`, the value being assigned, when the local is really a count of levels used as a bound. This is a pure rename, so behaviour does not change. The same constant sits in `EquipItems`, and I am renaming it there as well so the two scripts read the same.

I am keeping the local rather than inlining 12. Inlining would hide what the number means. Replacing it with something derived from the `Quality` enum could change the range, and I have not checked the enum here. There are no edge cases beyond what already exists. A test, if one exists, only needs to show that generated qualities still fall within 0 to 11.